The HR tests do not check several things users rely on. The office home-page overview counts for 合同到期 and 离职申请 should go up when a contract lapses or a dismissal is applied for. A contract whose end date is before its start date must be refused. A contract ending 9999-12-31 must be saved and shown as 无固定期限合同. An employee blacklisted from the blacklist screen must appear in the blacklist grid when searched by name, must block a duplicate manual entry, and must be removable. The blacklist grid query should return the same column names from both of its sources.

The blacklist grid is fed by QueryForBlack. It unions two sub-selects, each wrapped as A with caller-supplied conditions appended. The first takes staff from System_Users with IsDifficulty=3. The second takes manual entries from HR_BlackList and refers to L.UserName, L.PostTitle and L.Remark. Everywhere else the HR_BlackList columns are written userName, postTitle and remark, both in the save string BlacklistAdd takes and in the test's own "where postTitle=@P". The grid filter arrives as conditions such as A_UserName_S_like_…, so the outer A.UserName must resolve in both branches. On a case-sensitive collation the mixed casing probably breaks the second branch or the filter on it. Relying on SQL Server taking union column names from the first select is fragile.

I am giving every projected column in the first branch an explicit alias: UserID, UserName, PostTitle, IsDifficulty, DepartmentName, AncestorName, WorkDate, Children, DimissionReason and Remark. In the manual branch I read the lowercase source columns and alias them to the capitalised names. I prefer this to renaming the table columns. Saves, duplicate checks and the existing test all use the lowercase names, and a schema change would spread well beyond one query. I leave the join logic and the isInnerUser and IsblackList markers as they are.

The test for the blacklist round trip takes a fresh employee with status 3 and calls Blacklist.Add with its UserID. It then checks that System_Users.IsBlackList is 1. Next it asks the grid for that name under A_isBlackList_I_=_1 and expects the name in the output. Grid output comes back escaped, so I run it through Uri.UnescapeDataString before the Contains. A manual BlacklistAdd with the same name and PostTitle should be refused with text containing 已经存在, which checks that manual and automatic entries see each other. Blacklist.Del should then set IsBlackList back to 0.

For the desk overview I add a small helper to the test class. It fetches HomePageOverview.aspx and pulls the number from the link that follows the title and a full-width parenthesis. It asserts that the match succeeds, so a layout change fails loudly and does not read as zero. The test database is shared and other tests create contracts and dismissals, so I never assert an absolute count. I read the count before the action and expect exactly one more afterwards. That works for the expired-contract renewal test, where the new lapsed contract should show up under 合同到期. It also works for the dismissal flow, where a FireApp save should add one to 离职申请 before FireAdd runs.

Contract dates get their own test on a fresh employee. The first save has an end date one day before the begin date, and afterwards no HR_Contract row may exist for that user. The second save uses 9999-12-31 as the end date and should give exactly one row. The add page for that user should then show 无固定期限合同. The open-ended case is the edge that matters here, because a far-future sentinel date could easily fail a range check or show up as a raw date.

Whether ContractAdd already refuses backwards dates and already shows the open-ended label still needs a look in the page code. If it does not, that page needs changing along with the tests. The same goes for the home-page overview: I should confirm that it counts lapsed contracts and pending dismissal applications the way these tests assume.